Two validation handlers in this control keep their working values in locals named only "text" and "num". That makes them hard to read: the N/R/F check holds the upper-cased first character of txtRepNormal, and the HSN check holds the required minimum length of txtHsnCode. Rename both locals so each name says what it holds. Behaviour, the messages and which inputs are accepted must stay the same.

The first handler checks txtRepNormal. It fails when the text is empty, or when the upper-cased first character is not "N", "R" or "F". It stores that character in a local called `text`. Because the field is also called Text, a reader can easily mix up the local with `this.txtRepNormal.Text`. I will call it `firstLetter`. It is still assigned inside the condition, and the short-circuit order stays as it is: `||` guards the indexing against an empty string, and `&&` evaluates its operands left to right, so the assignment runs before the other two comparisons read it.

The second handler sets `num` to 6 when clsPrinterStaticMember.F_TURNOVER_PRV_YR equals 4, and to 4 otherwise. It then rejects the entry when the trimmed txtHsnCode is shorter than that value. `minHsnLength` describes this exactly, and it also appears in the message.

I keep the message text as it is, including the "Lenght" misspelling, because this task is only about names. Both variables are local, so no other code needs to change. The useful tests check that behaviour is unchanged: lower-case "n", "r" and "f" pass, and "1234" fails when F_TURNOVER_PRV_YR is 4 but passes when it is any other value.